In ChatConversation, the reads of the game clock are written with needless parentheses around the clock reference, as (myTime).time and (myTime).deltaTime. The idiom is noisy, inconsistent with ordinary member access, and makes the timing code in hiding, video sending, typing and processing harder to read and search. I want these reads written plainly, and the timing behaviour must stay exactly as it is now.

In this class, myTime is read in several places: when the conversation hides, hideStartTime takes myTime.time; in updateSendingVideo, isSendingVideoTime grows by the frame delta; and in updateOtherWritting and waitToProcess, writtingTime grows the same way. Each of these wraps the bare identifier myTime in parentheses before the member access. Around a simple name the parentheses do nothing in C#, so the expression means the same with or without them. The construct probably comes from an earlier mechanical rewrite of the file. It hurts readability, and a plain text search for "myTime.deltaTime" misses these sites.

I am only taking the parentheses out. I am not renaming myTime or changing what it refers to. The thresholds stay untouched: the 1 and 2 second checks in updateSendingVideo, the 0.5f early return in waitToProcess, and writtingTime being set to 1000. The same pattern probably appears in other classes, so I will search the project for "(myTime)." and clean those the same way. A behavioural test is hard to write for a change that has no effect. What I can pin down is that the project compiles, and that a quick run of a chat still shows the typing indicator and the sending message after the same delays as before.